Under Mono, when the Locations dialog is dismissed with OK or Cancel, the window that opened it can stay disabled and the application looks frozen. Closing the dialog by either button should always return control to the caller, as it already does on .NET.

When OK or Cancel is pressed, the dialog probably hides itself first. Mono then closes the hidden form and reports CloseReason.UserClosing. It seems to enable the owner again only when the modal form ends with a DialogResult, so a hidden form that closes without one leaves the caller locked. The frmLocations_Load handler sets the icon and the translation but does nothing about this. My fix is a FormClosing handler. If the reason is UserClosing and the form is no longer Visible, it sets DialogResult to Cancel.

The Not Visible check matters. A real click on the title-bar close button happens while the form is visible, so the normal path stays as it is. I also need to look at whether the OK path sets its own result before it hides. If it does not, the caller would read Cancel here, so callers that act on OK need checking. frmLoanReport and frmLoans have the same Exit-and-hide pattern and get the same guard. For testing, under Mono, confirm that the opener is enabled again after OK, after Cancel, and after the title-bar close.